During a scan, if a pass fails with a SOAP header error other than "scan already in progress" (for example because the session has ended), the raw message is shown in a box inside the loop. The scan then stops. That error should instead reach the same handling already used when the initial status read is refused, so both cases behave the same way.

Inside the scan loop, a SoapHeaderException is caught per pass. If its message equals "ERROR__SCAN_IN_PROGRESS", the user gets the Italian warning. Any other message is shown with a plain MessageBox.Show(wse.Message). In both branches stopScan is set to true. An outer catch for SoapHeaderException, which currently handles only a refused status read before the loop, also shows wse.Message. So the in-loop else branch duplicates that handling instead of using it. I could keep setting stopScan, but rethrowing with throw is simpler and keeps the stack. It leaves the loop and lands in the outer catch.

stopScan then moves inside the scan-in-progress branch, since only that branch still ends the loop locally. Both comments should be updated: the outer catch now also covers a refused pass. Whatever runs after the loop is skipped when the exception is rethrown and probably needs a look. A test should check that ERROR__SCAN_IN_PROGRESS still shows the warning and stops the scan, and that any other header error reaches the outer handler with its message shown once.